The newborn record's validation skips the newborn procedure section. Its sibling sections are each checked, but errors in this one are never reported. Validating the whole record should also validate this section, so bad procedure data does not pass unnoticed.

The record's Validate method runs through its newborn CDA sections one by one: CdaSectionImmNewborn, CdaSectionServicesNewborn, CdaSectionRegimeNewborn, CdaSectionProcNewborn, CdaSumNewbornRenmezo, CdaSectionOperationNewborn and others. For each non-null section it merges that section's Validate(context) result into valErrs. CdaSectionProcedureNewborn is not in that sequence, so any errors it would report are dropped. The fix is to add one more guarded call in the same pattern. I put it next to the regime and proc sections so the error order stays grouped in a sensible way. I would not build a generic loop over the sections, because every other section uses this explicit pattern. The null guard matters because the section is probably optional.

CdaSectionProcedureNewborn and CdaSectionProcNewborn have similar names, and I still need to confirm they are separate properties with their own Validate. If they are, the two checks do not duplicate each other. A test should build a record with an invalid procedure section and expect its errors in the result. It should also check that a null section adds no errors.